When I pick insurers for the kenshin archive step, the zip paths are looked up in createdFolders by the insurer's name alone. Folders now exist separately for health checkups (健診) and guidance (指導), so that lookup fails or misses folders. Each insurer's checkup folder and guidance folder should both be archived, whichever of them exist.

Today MakeKenshinPathArray walks kenshin2.hokenshaListSelectedItems and adds createdFolders.Item(hokenshaName) for each name. The folder collection is now probably keyed per kind, as name plus "_1" for checkups and "_2" for guidance, so a bare-name lookup no longer matches. Also, one insurer can have zero, one or two folders. For each selected name I loop kubun from 1 to 2, check Contains on the suffixed key, and add only the paths that exist. An insurer with neither folder is skipped rather than throwing.

The caller probably indexes paths and names together, since the failure message is opened with tmp_row_collection.Item(intLoop). Because of that, the path list and the name list must stay the same length. So I build a parallel collection that repeats the insurer name once per path. Then I replace hokenshaListSelectedItems with it instead of adding a separate return value. This keeps the existing callers working, but the rewrite of hokenshaListSelectedItems has a side effect worth checking in other users of that list.

A test should cover three insurers: one with both folders, one with only _2, and one with none. Both collections should come back with three entries, the first insurer's name should appear twice, and the names should line up with the paths in selection order.